On a snapping scroll view whose canvas sits in the middle of the screen, a slow, tiny drag can fling the view to a neighbouring page. A gentle drag should leave the view on its current page, however the canvas is placed on screen.

When a drag speed is recorded, the code feeds it through Mathf.SmoothDamp so the value eases in. But the "current" value it starts from is the content's world position (content.position.x or .y, depending on isHorizontal), not a speed. With a screen-space canvas centred on the screen, that position is in the hundreds. The Max in the left branch then picks that position over the real scrollSpeed, and the Min in the right branch can do the same when the position is very negative. So a one-pixel drag is stored as a large gesture speed, and OnEndDrag probably reads it as a swipe to the next page. It only seemed to work while the content sat near the world origin.

I'll keep SmoothDamp, Min/Max and Abs as they are and change only the starting value, which becomes the gesture speed from the last frame. gestureRightSpeed is stored as an absolute value of a negative speed, so I negate it before smoothing. gestureLeftSpeed is used as is. velocity and smoothTime stay untouched. A test should centre the canvas (for example at 540, 960), settle on a middle anchor, make a one-pixel drag, and check that CurrentAnchor and the content's anchoredPosition do not change.